The Gaussian elimination routine in GM_330 names its row-swap index with the single letter `p`. Next to `f` and the loop counters, that makes the partial-pivoting step hard to follow. It should get a descriptive name with no change in behaviour, matching the naming cleanup elsewhere in the project.

The routine builds a 5×10 augmented matrix `a` and reduces it. For each column `i` it starts `p` at `i`. It scans rows `i + 1` through 4 and keeps the row with the largest absolute value in column `i`, using a strict greater-than, so ties keep the earlier row. It then swaps rows `i` and `p` across all 10 columns through the scratch `f`, and normalises by `a[i, i]`. The logic is fine. The only trouble is that `p` says nothing about what it holds, and a reader has to work out from context that it is the chosen pivot row.

I will rename `p` to `pivot` in its declaration and at every use, and leave `f` and the loop bounds alone. That keeps the edit to pure naming, the same kind of change made in `clean_coor` and `gen_flat_mesh`. No callers are affected, because the variable is local. A test should confirm the solved values are unchanged for a matrix that needs a row swap and for one that does not.